Across the client's scripts, many files carry stale `using` directives for namespaces they no longer touch, such as SmartFox, Guilds.Services, Core.Json and various Garsatia and Assets namespaces. This clutters the headers, hides real dependencies and produces IDE warnings. Each file should import only what it actually uses, with no change in behaviour.

In this file the header imports a long list of namespaces: Core.Json, Core.Services.StaticSettings, several Garsatia.SocialManagement sub-namespaces, Guilds.Assets, Collections, Debugging, Localization, Network.WebRequestBridge, Services and UI.Components, three SmartFoxClientAPI namespaces, Core.Enums, Core.PlayerMessageResolver, Garsatia.Level, Garsatia.Configs, Scripts.Maps and Guilds.Game. The body probably resolves every type it needs through the remaining imports: System, Linq, Core, Garsatia.SocialManagement, Facebook.Unity, Guilds.Models, Models.Services, Parsing, Scripts.Common.Helpers, Ionic.Zlib, Utils, UnityEngine, Core.Shared and Guilds.WebRequests. I drop the unused ones rather than switching to aliases or fully qualified names, because nothing in the body refers to them.

The risk is a type or extension method quietly resolving through one of the dropped namespaces, which would break the build. There could also be an ambiguity that a specific import settled. The same cleanup applies to many other files, including GuildService, Definitions and QuestHintAction. Leftover blank lines in the header are harmless. A clean compile of the whole project is the test, since behaviour should not change.